When the SCPI command for thermocouple measurement selects TCAdapter as the cold-junction type, it reads the reference sensor from a calibrator-link adapter config. That config does not belong to this program. A TCAdapter should keep the current reference sensor and still use two-wire wiring.

In the TCAdapter branch of the CJC handling, the code sets extCjcSensor from APPCalculatorMLink.Instance.TCMultiCalStatus.InfoInFrame.TCAdapter.CurrentConfig.Sensor. It then sets cjcWire to Wires.Two. This program has no adapter config of its own, so that lookup reaches into state it does not own. The value it returns probably does not match the reference sensor the user already has. Other branches, such as the RTD branch, take their sensor details from command parameters 5 and 6. The TCAdapter command supplies nothing like that.

I'll drop the assignment and leave extCjcSensor at whatever value it already holds. I won't replace it with a guessed default. The two-wire assignment stays. I'll rewrite the comment so it explains why the sensor is left alone. I should still check what extCjcSensor is initialised to before this branch, so I know exactly what "current" means here. A test should choose TCAdapter and confirm that the reference sensor is unchanged and the wiring is two-wire.